Adding diagnoses from the mobile app to a patient who has no encounter yet misbehaves. After two adds in one session, the patient should end up with a single new encounter, and both diagnoses should come back when the list is fetched. When one of those diagnoses is then edited, for example by adding a note, the audit record should show only the fields the user actually changed. Today it can also report provider and location fields that nobody touched. That clutters the audit trail and makes real edits harder to spot.

After a write, the diagnosis manager's Add reloads the cached chart with ChartSection.Diagnosis. The comment there says this is so later Get and Update calls see the new row. My guess is that this section does not carry everything Update compares against. The comparer then sees a stored row whose ProviderName and LocationName differ from what the client sends back. The comparer makes this worse, because it uses Equals on the raw property values, so a null against an empty string counts as a change. I plan to reload with ChartSection.DiagnosisForUpdate and to compare the string forms, which the audit already stores as OldValue and NewValue. A Note edit should then produce one entry.

Two related problems probably feed into the same scenario. ReadOnlyMode counts every active_modules row for the person, including the caller's own, so a clinician who has just loaded the chart may see it as read-only. It should ignore rows for the caller's session id. GetProviders joins ProviderLocationXrefs but never filters on locationId. Both need fixes, and the chart and user-settings tests need cases for each.

For the diagnosis test, OpenChart needs an optional personId that defaults to Ward, so existing tests stay unchanged. The new test uses a fixed person GUID that I expect the seed data to leave without an encounter; that still needs checking. It should pin four things: after two adds, Get returns two rows; exactly one patient_encounter row exists for that person, so the second add reuses the encounter the first one created; the DiagnosisModified audit details contain "Seen"; and those details mention neither ProviderName nor LocationName.